The factory menu's proximity readout compares the sensor value against bare 1 and 0 to decide between "FAR" and "NEAR". The meaning of those numbers is unclear. The check should be tied to the defined proximity data values so it reads clearly and stays consistent with the sensor interface.

Right now this page calls cProximity.GetDataProxiSensor into iDataProxiSensor and shows "FAR" when the value is 1 and "NEAR" when it is 0. Those literals are magic numbers. Nothing in this file says that 1 means far. If the hardware sensor definition ever changes its encoding, this display would quietly show the wrong label. The GALRALIO_FM_HwSensor.GALRALIO_HW_PROX_SENSOR_DATA enum already names PROX_IS_FAR and PROX_IS_NEAR. I'll compare against those, cast to int, because GetDataProxiSensor hands back an Int32.

I'm leaving the "FAR"/"NEAR" strings and the if/else-if structure alone, so a value that is neither keeps the current fallthrough behaviour. The same literal checks show up in the combined ALS/proximity page's PROXIMITY text. That page and the ALS page also use 1/0 for the on/off status, which should move to Enum_SensorStatus. To keep behaviour unchanged, a test should confirm that the enum values still map to the same integers the sensor returns. That way far still shows "FAR" and near still shows "NEAR".